A few spots in the main form and its tests carry needless locals. In tvPictureStruct_DragOver there is a one-use Point, tsmChangeCompositionSize_Click declares the dialog on one line and assigns it on the next, and a test keeps an unused TreeNode. This is small clutter that makes the code harder to read, and it should be cleaned up without changing behaviour.

In tvPictureStruct_DragOver I copy Control.MousePosition into a local Point p only to read p.X, and Cursor.Position.Y is read directly for Y anyway. Inlining Control.MousePosition.X removes the temporary and leaves both coordinates read straight from their source. There is no difference in timing: MousePosition is still read just before the call, as the first argument and ahead of Cursor.Position.Y. That is the same moment as before, so ImageList_DragMove gets the same values. In tsmChangeCompositionSize_Click the FormNewCompositon variable is declared and then assigned on separate lines. Declaring and initialising it together with the same constructor arguments is a pure tidy-up.

The test that builds a "walk" group assigns MakeGroup's return value to walk, which is probably never read. Calling MakeGroup for its side effect alone keeps the test doing the same work and drops the unused local. None of this should change behaviour, so the existing drag-and-drop, composition-resize and lock tests should simply still pass. No new test is needed.